When a lookup fails, the screen can be left blank. The loading step hides both the result data and the description, and the error path never shows either of them again. After a failure, the user should see again whichever of the two was visible before the request, whether or not an error message comes back.

Right now, when the response is not successful, the only thing the handler does is call DisplayAlertAsync, and only if msg.Message is non-empty. The code's own comment admits that the loading step may have set both IsShowData and IsShowMoTa to false. Nothing sets them back, so the old result and description are still there but hidden. If the message is empty there isn't even an alert, and the user just faces an empty page. I'll turn the branch into a plain else. It will restore visibility first and then show the alert only when there is a message.

To restore it I could store the flags before loading. But MoTa already tells me which view was active, so I'll set IsShowMoTa to MoTa != null and IsShowData to the opposite. I'm inferring that this mirrors how the success path chooses between the two, and I should check that. A test should fail a request with an empty message and with a non-empty message. In both cases the previously visible panel should come back, and the alert should appear only for the non-empty one.